The marshalling helpers in the System.Windows.Forms extensions pass the action to Control.BeginInvoke through an explicit cast to Delegate. The cast adds noise, and each call site should hand its action straight to BeginInvoke. Behaviour must not change: same arguments, same result, same exceptions.

Each helper checks whether `control` is non-null and `InvokeRequired`. If so, it calls `control.BeginInvoke((Delegate)action, new object[] { ... })`, waits with `EndInvoke`, and casts the result to `TReturn` in the returning variants. Otherwise it calls `action` directly on the calling thread. The action's parameter type isn't in the lines I have, but it is presumably a concrete delegate such as an Action or Func. The upcast to `Delegate` is then redundant, because the conversion is implicit and `BeginInvoke(Delegate, params object[])` is chosen either way.

Before dropping the cast I need to confirm that no other `BeginInvoke` overload on `Control` takes the bare action more specifically. For example, a newer `BeginInvoke(Action)` must not capture the call or reject the two-argument form. Since the explicit `object[]` is still passed, the `(Delegate, object[])` overload is probably still the match. The arguments, the `EndInvoke` wait and exception propagation stay as they are. A test should run each helper both on and off the UI thread and check that the result, the passed arguments and any thrown exception are unchanged.